When Java code assigns char values to numeric variables, the Python output is wrong. `int x = 'a';` or `int d = c;`, where `c` is a char, keeps a one-character string in Python, while Java yields a number. Assignments are also converted one operand at a time, so the rest of the right-hand side is not converted consistently, including ternary branches. Some expressions with several operators seem to get converted more than once. Numeric assignments should give the same numbers Java gives. This file should also follow the renamed shared helper classes.

Right now `ConvertAdjacentOperand` uses `CodeParser.GetFollowingOperand` to find what comes after an assignment or comparison operator. That returns a single operand. For `int n = a + b;` it hands `TryConvertValue` only the first piece. The rest of the expression, and both branches of a conditional, are never seen together. Comparisons should keep the single-operand behaviour. Assignments should take everything up to the end of the expression.

For that I'll write a small scanner, `GetAssignedValue`. It starts at the operand and stops at the first `;`, `,` or `//` at bracket depth zero, or at a closing bracket that was not opened inside the value. It skips string and char literals, including backslash escapes, so `"a;b"` or `','` do not end the value early. A lone `/` is division and must not stop the scan. I could reuse `CodeText.SplitOutsideBrackets` instead, but that needs a known delimiter. What I need here is to find where the expression ends in the surrounding code, so a dedicated scan is clearer.

`ConvertNumericOperands` walks a set of operator characters. For each one found, it splits with `SplitOutsideBrackets` and converts each operand, using `ReplaceFirstCode` to put the result back. Nothing stops the loop after one operator has split the expression. A later operator can therefore split the same text again and probably wrap operands a second time. Once operands have been handled at one operator, I'll break out of the loop. Nested operators are still reached through the recursive call on each operand.

Char arithmetic is the real gap. If nothing was converted and the expression is a single char operand, I'll wrap the value in `ord(...)`. A char operand is either a char literal (three characters, or starting `'\` for escapes such as `'\n'` or `'\u0041'`) or a bare name with no spaces, operators or quotes whose static type is char. For the name case I'll ask `TypeAnalyzer.SplitTypeName` and accept `char`, `Character` or `java.lang.Character` with no array brackets, so `char[]` is excluded. Because this runs inside the recursion, `c - 'a'` turns into `ord(c) - ord('a')`. The existing `Char` branch, which turns an integer into `chr(...)`, is left as it is.

The rest of the file is renames that follow the shared classes: `BuiltInTypes` becomes `TypeAnalyzer`, `TryParseObjectCreation` becomes `SplitTypeName`, `LanguagePrimitives` becomes `CodeText` (with `ReplaceCode`, `ReplaceFirstCode`, `PreviousNonSpaceChar`, `NextNonSpaceChar`), `BracketFunctions` becomes `Brackets`, `StringFunctions` becomes `StringHelper`, `ClassRegistry` becomes `MemberRegistry`, and `AppCore.IsCancelled` becomes `IsAborted`. I need a `using JavaToPythonLogic;` at the top. Other callers of the old names in the project still need a look.

Tests should check these cases:
- `int x = 'a';` becomes `ord('a')`, and `int d = c;` with a char `c` becomes `ord(c)`.
- A char array element or a plain int variable is not wrapped.
- An expression with several operators is converted exactly once.
- An assignment with a ternary gets both branches converted.
- `int a = f(x, y), b = 2;` stops after the call, not at the inner comma.
- A trailing `//` comment and semicolons inside string literals do not end or leak into the value.
- Comparisons such as `x == y + 1` still convert only the adjacent operand.